Refreshing the customizations in the asset instance group editor throws a NullReferenceException when no variant is active. When the active variant matches none of the asset's variants, customizations are built with an invalid index. The editor should instead show no customizations in both cases.

Right now `VariantIndex` reads `ActiveVariant.VariantId` inside the `Array.FindIndex` predicate. The doc comment already says that reading it with a null `ActiveVariant` throws. It yields -1 when nothing matches. `GenerateCustomizationsViewModel` passes that index straight to `_customizationsViewModelFactory.Generate` together with `AssetInstances` and `Asset`. So a null variant crashes the refresh, and an unmatched one hands the factory -1, which is probably used to index into `Asset.Variants`. I'll switch to null-conditional access so a null `ActiveVariant` also gives -1, assuming no variant has a null `VariantId`. Then one check in the generator, on a negative index, covers both cases and sets `Customizations` to null. This is simpler than guarding every caller or making the factory accept -1. The doc comment needs to say the index is now -1 for a null variant too.

It still needs a look whether bindings or other consumers of `Customizations` handle null. Tests should cover three things: a null `ActiveVariant` yields null `Customizations` without throwing, an unmatched variant does the same, and a valid variant still calls the factory with the right index.